Asking for a conduit's values over time fails when that conduit has no matching link in the scenario's SWMM results, even for fields that never use the link. Roadway overtopping flow for an unmapped link should return all-NaN values, as a closed result reader already does, instead of failing.

Right now `GetValuesOverTime` calls `LinkIndex(elementID, scenarioID)` at the top of the method, before it checks the field name. Every call pays for that lookup, including fields that have no time series. For an element with no mapped link, the lookup is probably where things go wrong, and it fails before any guard can run. The only guard in the roadway overtopping branch checks `sw2reader.IsOpen()` and returns `NaNDoubleArray(scenarioID)`.

I'll drop the eager lookup and extend that guard with `IsMappedLink(elementID, scenarioID)`, so an unmapped link gets the same all-NaN answer as a closed reader. I'll update the comment to match. Checking the mapping up front is cleaner than catching an exception from `LinkIndex`. I still need to look at whether the per-time-step read further down uses `linkIndex`. If it does, the lookup has to move inside the branch, after the new guard. A test should pin down that an unmapped conduit gets a NaN array spanning the scenario's full step count, and that a mapped one still gets real values.